The resource-function combining code uses misleading names. The variable holding each function's reduced score curve is called a convex hull, and an old comment says a convex hull is computed. In fact the loop keeps only the points where the score reaches a new maximum, which is a running maximum, not a hull. The loop that picks the next function to advance also stores a function index under a name that suggests an x coordinate. The names and comment should describe what the code actually does, with no change in behaviour.

Right now, for each ResourceFunctionInfo, the code walks x from 0 up to the last x. It calls getYatX and adds a point to a TransientCertainPlf only when the value beats maxScore. That produces a non-decreasing running-maximum curve. The variable is still named convexHull, though, and the comment above it says a convex hull is computed. That is wrong: a running max can keep points that sit below a hull, so the name invites a reader to assume hull properties the curve does not have. The comment right below already states the running-maximum behaviour. I rename the variable to runningMax and drop the stale hull comment, including its unclear remark about adding points to segment breaks.

In the greedy loop that follows, bestCurrentX holds i, an index into newResourceFunctions. It is later used to write currentIndexes[bestCurrentX] = newIx. It is never an x value, so I call it bestFunction. The -1 sentinel and its check that sets done stay exactly as they are. Only the identifier changes.

I am only renaming, not fixing the curve into a real hull. Other code probably relies on the running-max shape, and changing the algorithm would change the output scores. Nothing else in this file needs to change. Nearby files are getting similar clarity renames, but they are independent of this one. A test should pin down that the combined output PLF is identical before and after, for example with a score function that dips and then rises again, where only new maxima are kept.